The driver integration tests each repeat the same boilerplate: open a connection, run a query, collect the first column of every row as a string. The same block appears in tests for different drivers. That duplication should go, so each test shows only its SQL and the rows it expects.

In ConnectionReturnsOnlyTheRowsALikeWithAWildcardMatches I build a D365BCConnection, create a command, open the connection, set CommandText, loop the reader calling GetString(0), and only then assert. The AX7 order-by test does exactly the same against an AX7Connection, so the loop is copied between drivers. I'm putting one shared static helper on AdoNetCoreTests. It takes an IDbConnection and the SQL, and returns the list of first-column strings. Taking the interface rather than a concrete connection type lets both drivers use it.

The helper has to dispose the connection it is handed, because the callers now construct the connection inline and no longer hold a reference to it. So it wraps the connection in its own using, along with the command and reader. Each test keeps its own assertion and expected values, "10000" and "40000" here. Because of that, the tests still pin the exact rows and their order.